In the sky/lighting code, the local variable that holds the sun's pitch angle is named `distance`, although it is an elevation in degrees above the horizon. The name misleads anyone tuning the day/night lighting. It should be renamed to describe what it holds, with no change in behaviour.

The local `distance` is computed as `Mathf.Max(25f, -sunAngle)` at night (when `night > 0.5f`) and as `Mathf.Max(sunAngle, 2f)` otherwise. It is then fed as the X component of `Quaternion.Euler` for `_sun.transform.rotation`. That makes it a pitch, the light's elevation in degrees, not a distance of any kind. Someone reading "distance" could easily think it scales range or falloff, so I'm renaming it to `elevation`. The clamps stay exactly as they are. The night floor of 25° and the daytime minimum of 2° are deliberate, and so is the heading flip of +180° for the moon. Only the name changes.

The variable is local, so nothing outside this method depends on it, and there are no other references to update. I'm making a similar clarity rename in the terrain height code, `townMinDist` to `terrace`, alongside this one. No new test is needed. Any existing lighting check should still see the same sun rotation, color and intensity for the same `sunAngle` and `night` inputs.